The test for an unresponsive WPci server only checks that the calibration window stays open and that a meter attached at startup is detected. Nothing covers a multimeter plugged in after the window opens. The tests should show that the window first reports the meter missing, and that picking the Agilent 34410A menu entry then finds it. The shared Bench fixture also needs adjusting to match.

The test AServerThatNeverAnswersLeavesTheWindowOpen builds TestDevices with WC and Meter. It points WPciServerPath at /bin/true, so the server never answers. It then asserts that m_bWSConnected is false and m_bDVMConnected is true. So it only covers a meter that is present from the start. I want to start with WC and Supply instead, assert that m_bDVMConnected is false after the form is shown, then call devices.List(TestDevices.WC, Supply, Meter) to make the meter appear. After that I invoke agilent34410AToolStripMenuItem_Click through window.Handle and assert that m_bDVMConnected becomes true. Driving the menu handler matches what a user would do, and it tests the rescan directly. Reconstructing a new window would not test that. I'm assuming TestDevices.List replaces the set of enumerated devices, and I still need to check that. I'm renaming the test to say both things it now proves.

The Bench fixture currently creates TestDevices with WC, Supply and Meter. I'm reducing it to WC and Meter, probably so Bench-based tests match the device set they actually use. I need to confirm no Bench test depends on Supply being present. The key assertions are the false-then-true transition of m_bDVMConnected and that m_bWSConnected is false.